The database-access task base class is hard to read and maintain because many of its names don't match what they hold or do. A method called ScriptExec executes nothing; it only parses a script-options header. The ExecuteScript parameter named parentDir is really an XML configuration string. The returned list is called dsl. A tracer is called vload, a decimal is called doubleState, and helpers are named RemarkStatement and tableEmptyMessage. I want these names to describe their real purpose so the script-execution path can be followed and safely changed, with behaviour left exactly as it is.

Today ExecuteScript takes the SQL script text and a second string that it traces, passes to LoadXml, and hands to BuildProcedureCall, isDebugRequested and isDebugProcedure. Every use treats that second string as an XML configuration document, yet it is called parentDir. So the first thing a reader assumes about it is wrong. The same kind of mismatch runs through the class. ScriptExec only reads attributes such as the separator, continueOnError, gridDisplay, runOn390 and runOnLUW into ref variables. RemarkStatement decides whether a statement is a routine and works out its name and build option. tableEmptyMessage collects error text from a DataSet, which is then thrown. The list of result DataSets is dsl, the boolean result in executeSingleStatement is rt, the compile-mode parameter is sqlp3, and a Convert.ToDecimal value is doubleState.

The cause is only naming; the logic itself looks right. I could add comments that explain each odd name, but comments drift, and the names would still mislead at every call site. Renaming fixes the problem where it is read. I'll use ReadScriptOptions, ParseRoutineStatement, GetTableErrors, resultSets, handled, compileModeParm, numericState, and scriptConfig for the parameter. The tracer vload becomes initTrace because it only traces Initialize. I'll keep the string literals passed to TraceEntry, such as "initializeConn" and "executeScript", and every numeric trace id unchanged, so trace output stays comparable.

Two small clean-ups fit with this. In the UDB390 branch, routineName is set from string.Copy(cmdSQL). Strings are immutable, and ParseRoutineStatement only reassigns its ref local, so a plain assignment behaves the same; cmdSQL is never changed by that call. In the inner executeSingleStatement overload, the XmlDocument is declared as null and then assigned on the next line, and the checkResult value goes into a temporary only to be returned. I'll collapse both; the same calls still run in the same order.

Most of the renamed members are private, so callers outside the class are not affected. ExecuteScript is public, though, and renaming its parameter would break any C# caller that passes it by name. ExecuteScriptTask calls it positionally with its script and config fields, and I'm tidying that class's vague names (sp, tr, ta, conn_name) in the same pass. I still need to search the rest of the solution for named-argument uses of parentDir before I trust the rename. The #region label moves with ScriptExec, and the XML doc comment on GetTableErrors needs updating to match.

Edge cases are mostly about not changing behaviour by accident. The null and empty checks on the config string stay in the same places, so an empty config still makes executeSingleStatement return false before any parsing. checkQueryLevel still gates the QUERYLEVEL call through NameValidator.IsValid. The decimal thresholds of 1.15 and 1.20 and their comparisons are untouched. The compile-mode calls still send 1 before and 0 after the statement.

Existing tests, if there are any, should pass as they are, since behaviour must not change. The useful checks are these. A script with a separator header still applies its options. A UDB390 routine statement with a config document still goes through BuildProcedureCall, and its DataSet is added to the returned list when executeSingleStatement returns false. A null or empty config still falls through to plain execution. Any errors GetTableErrors finds are still thrown when gridDisplay is true.